The symbol picker control in SymCtrl has an unreadable class name, `_c2b7_`. That name also leaks into the valve configuration panel's fields, its handlers, its designer code and the tests. Give the class a descriptive name so code that uses it reads clearly and is easier to maintain.

Today the control that shows a chosen symbol and opens a list of offered symbols on click is called `_c2b7_`. Its `CallBackDelegate` takes a `_c2b7_` sender. It is unclear what that name means, and every caller has to spell it. The valve config panel declares its body and actuator pickers as `SymCtrl._c2b7_`, its `OnBodyChanged` and `OnActuatorChanged` handlers take one, and the tests cast `Controls.Find` results to it. I'll rename the class, its constructor and the delegate's parameter type to `SymbolPicker`. That matches what the doc comment already calls it.

This is a pure rename and behaviour should not change. Every reference has to move at the same time, or the build breaks. That covers the panel's field declarations, the `new` calls in its designer setup, the handler signatures and the test casts. Other files may also name the type, so I still need to search the whole project for leftover uses. The members `_f106e_`, `_f8bf_` and `items` stay as they are for now. The existing tests that cast to the picker and read `_f106e_.DKI.description` should keep passing, and that is enough to pin this down.